Code refers to the `ProjectAttributeType` members by several different names: long prefixed forms, Chinese identifiers, and names like `ProjectType` or `Project`. This is confusing and hard to maintain. The code should use one consistent, short English naming for these members everywhere, with each query handler's behavior unchanged.

In this query handler, a switch picks the SQL for each attribute type. Category reads distinct category_code, the system kind unnests group_codes, and level and type read level_code and type_code, all from projects where is_deleted = false. Any other value gives an empty string. The cases use the long `PROJECT_SELECT_*` names. Other places refer to the same enum by different names: `ProjectType`, `ProjectLevel`, `ProjectGroup` and `ProjectCategory` in the name-sync handler, Chinese names such as 类型 and 群组 in the submit validator, and `Project` in the controller. I am settling on Category, Group, Level and Type. PROJECT_SELECT_SYSTEM maps to Group because its query reads group_codes.

Only the case labels change here. Each SQL string and the empty-string fallback stay exactly as they are. Every other reference to the enum has to move to the new names too, so I still need to check the enum definition and any files that are not open right now. A test should confirm that each of the four members still returns its own query, that Group still unnests group_codes, and that an unlisted value still yields an empty string.